Loading a georeferenced image leaves its file locked. For TIFFs the stream is never closed, and for other formats the bitmap keeps reading from the file lazily. The file should be fully read on load and then released, so users can move, overwrite or delete it while it is still displayed.

Right now the TIFF branch creates a FileStream inline and hands it to TiffBitmapDecoder with BitmapCacheOption.Default. Nothing disposes the stream, so the handle stays open until finalization. Default caching may also mean the decoder reads pixels from that stream later. The other branch builds a BitmapImage from a UriSource without setting a cache option, so it probably holds the file open the same way. Either way the image file stays locked after the method returns.

For the TIFF I'll wrap the stream in a using block and switch to BitmapCacheOption.OnLoad, so the frame is decoded completely before the stream closes. Disposing without OnLoad could break later pixel access. The BitmapImage gets CacheOption OnLoad, set between BeginInit and EndInit. A test should load both a .tif and another format, then delete or rename the source file and confirm that works and the pixels stay readable.